The settings page's three instant-messaging feature mode options (None, Only status, Full) do not reliably show which mode is chosen. Once a mode has been picked and saved, reading the selection back seems to fail instead of returning true or false, so the radio buttons can break or throw when the page loads or refreshes. The options should always reflect the stored mode. A missing value should still count as Full for the None and Full options and as Only status for the Only status option. Choosing an option should keep working as it does now.

The three getters ImFeatureModeNone, ImFeatureModeOnlyStatus and ImFeatureModeFull each cast _imFeatureMode!.Value straight to a nullable ChatHandler.ImFeatureMode. They fall back to Full or OnlyStatus with ?? when the value is null, then compare. The setters store plain integers 0, 1 and 2 through UIValue and then save _imFeatureMode.Value to settings. So the stored value is probably a boxed int, not an enum. Unboxing a boxed int directly into a nullable enum is probably what fails here, likely with a cast exception. It fails only when a value is present. When the value is null it falls through to the default, which is why the problem only appears after a mode has been set.

The narrow fix is to unbox to int? first and then convert that to the nullable enum. That conversion is an ordinary numeric one and keeps null as null, so the ?? defaults and the comment about how null is counted stay correct. I prefer this to changing what UIValue or Value hold: the setters, the settings storage and whatever else reads SettingImFeatureMode would all have to agree on a new type. The three getters all share the same cast, so all three need the same change. I still need to check that Value really holds an int and not some other integer type, because then int? would not fit either.

A test should store 0, 1 and 2 and check that exactly one getter returns true for each. It should also check the null case, where Full and OnlyStatus both report true and None reports false, and that none of these reads throws.